When a clothing panel entry is rebuilt, such as after Unlock, another display model is instantiated under the clothing parent and the earlier one is never removed. The models pile up and overlap. Each rebuild should leave exactly one display model in the entry.

Populate clones clothing.worldModel with Instantiate, so the pooled clothing can be returned at the end while the display copy stays. Nothing removes the copy made by an earlier Populate. Unlock unlocks the id and then rebuilds the entry so the lock overlay and colours update. Its doc comment even admits that each rebuild instantiates another display model. After a few unlocks or refreshes, stacked duplicates sit under clothingParentTransform.

I'll have Populate destroy every child of clothingParentTransform before it makes the new clone. Clearing there covers every rebuild path, not only Unlock. Tracking a single reference to the last model would miss any children left by other code. Destroy is deferred to the end of the frame, so destroying while iterating the transform's children is fine. The old copy is still present for the rest of that frame, though, so a lookup by child index in the same frame would probably need a look. The early return above happens before the clear, so that path keeps the old model. Unlock's comment also needs updating to say the model is replaced. A test should call Populate or Unlock twice and check that the parent ends up with one child after the frame.